Related entity members in the DX grid show the wrong text: a block set to DESC shows code plus description, and one set to EXTENDED shows only the description. The differently named forms of each mode (Code, CODE, C) should also behave as one, so that each mode shows the text its name promises.

Right now EntitiesRelationshipsModeEnum gives Code, Description, CDesc, DEFAULT, CODE, EXTENDED and DESC their own values, separate from C, D, CD and Defaults. So any code that compares a mode with C does not match Code or CODE, even though the converters use these names for the same modes. On top of that, the switch in the DXGrid code has two bodies swapped: EXTENDED returns Description ?? Code, and DESC returns CodeAndDesc. I could add more switch cases to cover every spelling. Instead I make each name an alias of its base value, so Code and CODE equal C, Description and DESC equal D, CDesc and EXTENDED equal CD, and DEFAULT equals Defaults. I also put the mapping in the enum's doc comment.

Aliasing has a cost. Any switch that lists both an alias and its base, such as C next to CODE, now has duplicate case labels and will not compile. Every switch over this enum needs a look, and persisted numeric values probably need checking as well. In the grid switch I swap the two bodies so that EXTENDED returns CodeAndDesc and DESC returns Description ?? Code. A test should use an entity whose display is Desc and an element "IT"/"Italy". It should check that the default mode and DESC both give "Italy", EXTENDED gives "IT - Italy", and Code gives "IT".